After submitting a questionnaire step, the next step sometimes shows stale answers: it loads the cached profile from before the submission. Also, a failure while refreshing the profile escapes Submit's error handling. Submit should finish refreshing the profile before moving on.

Right now Submit posts the questionnaire with PostQuestionnaire and then calls RefreshProfileInfo. That method is async void, and its own comment says it is fire-and-forget. So navigation goes ahead while GetProfile(true) is still running. The next step's view model loads its fields once, probably from the cached profile, and it can read the values from before the post. Because nothing awaits the refresh, an exception from GetProfile also bypasses Submit's handler. I'll make RefreshProfileInfo return Task and await it in Submit. Then the refresh finishes before the back/pop navigation logic runs, and its failures land in the same catch. I'll also fix the doc comment so it describes this. Any other caller of RefreshProfileInfo still needs a look, so it doesn't become an unobserved task.

The questionnaire job test currently works around the race. It keeps re-entering the height and weight in a WaitUntil loop until the weight view model still holds them. With the refresh awaited, that loop can become plain single assignments on the main thread. The test should check that one entry of each value survives through to the next step.